In calibration sections A and B of the device dialog, choosing "Use device 2" for the device 3 type still takes the device 1 line length as the minimum. Device 3 should use the device 2 length in that case. Otherwise the calibration is computed from the wrong reference length.

Today the switch on device3TypeSelCalA.SelectedIndex sets tempMin to the device 3 length for index 0. Index 1, "Use device 1", takes device1LineLengthCalAPE.Value. The default branch also takes device1LineLengthCalAPE.Value. The comment says this plainly: anything other than index 0 falls back to device 1. So selecting "Use device 2" quietly behaves like "Use device 1". The cal B switch has the same fallback to device1LineLengthCalBPE.Value. Only the default branch needs to change, to device2LineLengthCalAPE.Value for A and device2LineLengthCalBPE.Value for B. The comment above the A switch should then describe all three choices.

I'm keeping the device 2 case in default rather than giving it an explicit index. That way the change touches the least code. It assumes the selector has only three entries, which I should confirm in the combo setup. The existing zero-delta guard after the switch still matters. Device 2 and device 3 may have equal lengths, and that would make later divisions produce infinity.

A test should select "Use device 2" with distinct device 1 and device 2 lengths and check that both sections use the device 2 value. A second check should give device 2 and device 3 equal lengths and confirm the zero-delta guard still fires.